The data-model view's diagram needs to show a project's tables, but a project can't be handed to it as a data model today. The view also needs a way to make the project re-read its SQL files, so the diagram reflects edits rather than stale parsed statements.

Today Proyecto exposes its tables through Tablas and keeps its files in SydadexFiles, each holding the instructions parsed from it. Nothing lets the data-model view treat a project as a model, and nothing drops the parsed statements in one call. I plan to make Proyecto implement IDataModel directly in its partial class rather than wrap it in an adapter. TableModels can be a private explicit implementation returning Tablas cast to ITableModel, so Proyecto's own API stays uncluttered. Forget walks SydadexFiles and calls ClearInstructions on each, so the next read parses the files again.

The cast assumes every table element implements ITableModel; that probably needs work on the table info type. The same type change seems to affect MainViewModel's Concat calls, which now need explicit Cast. A test should check that TableModels yields every table, and that after Forget an edited file is parsed again.